Dragging an object across its drag areas feels unreliable. A drag area only registers where the touch ray strikes the collider's actual shape, so thin, irregular or mesh-shaped areas let the finger slip through gaps and drop onto the fallback plane. A collider that has been switched off can also still count as a drag surface. Each area collider should act as a solid box covering its bounds, disabled colliders should be ignored, and the reported surface normal should stay sensible so dragged objects orient consistently.

Right now `DPDragAreaController` walks its `colliders`, calls `Collider.Raycast` with `rayDistance` on each, and keeps the nearest hit's point and normal. If nothing is hit, it falls back to `fallbackPlane`. Because `Collider.Raycast` tests the true shape, any gap in the geometry loses the drag area. The loop also never checks `enabled`, so a disabled collider is not explicitly skipped. I don't want to rely on whether `Collider.Raycast` already ignores disabled colliders, so I'll add the check myself.

I'll test each collider's `bounds` with `Bounds.IntersectRay` and take the point with `ray.GetPoint(distance)`. Seeding `nearestDistance` with `rayDistance` keeps the same reach limit as before, and comparing with `<=` lets a hit exactly at that limit still count. A box gives no normal, so I'll work one out: for each axis the ray actually moves along, take the box face the ray is entering through, pick the face the point lies closest to, and return that axis's unit vector pointing back against the ray. Axes where the direction component is zero are skipped. If every component were zero, axis 0 would be used, but a real ray should never be like that. How `IntersectRay` reports the distance when the ray starts inside a box still needs a look, because a zero or negative distance would give an odd point and normal. With `<=`, a later collider also wins a tie at equal distance.

The normals are now axis-aligned face normals, not surface normals, so callers that use `normal` probably deserve a check. A test should cover these cases: a ray through a collider's bounds that misses its geometry still returns a point, and its normal is the entry face. A disabled collider is ignored. A hit beyond `rayDistance` is rejected. The fallback plane is still used when no box is hit.